The device-connected notification calls still pass the old notification parameters: the style name as `colorStyleReferenceName`, plus an explicit `multiButtons: false`. The notification API is being simplified, so these calls need to use its current form. Connection toasts should still show for 3 and use the BORDERSURFACE style.

When a device connects, `IsDeviceConnected` queues a notification through `DialogBoxHandler.AddToNotificationQueue`. The plural branch builds its message with a space before `connectedMessagePlural`. The other branch runs for non-display devices, or for displays whose `RequiresWheel` is false, and appends `connectedMessage` directly. Both pass a duration of 3, `colorStyleReferenceName: ColorStyleNames.BORDERSURFACE` and `multiButtons: false`. The notification queue's signature is changing elsewhere: the colour argument is probably becoming `color`, and the multi-button flag is probably going away or gaining a default. These named-argument calls will stop compiling, so I'm updating both to pass `color: ColorStyleNames.BORDERSURFACE` and dropping `multiButtons`.

I'm not touching the messages, the 3, or the branch conditions. I still need to check that the new parameter takes a `ColorStyleNames` (or converts from one, perhaps through the new `GetColorFromStyle` extension), and that leaving out `multiButtons` still gives a single-button notification. Other callers of `AddToNotificationQueue` need the same update. A test should check that connecting a device queues one notification with the BORDERSURFACE colour and a single button.